The runtime defines the same BER/ASN.1 constants under many redundant aliases spread over several holder classes, and many of them are never used. Trim the unused duplicates from Asn1Tag and its sibling holders so the constants API is smaller and easier to maintain.

Asn1Tag declares each tag class and form under several names. UNIVERSAL has five aliases and CONTEXT has eight. APPLICATION has the short form APPL, and PRIVATE has PRIV. The short APPL and PRIV spellings are probably unreferenced, so I drop them and keep APPLICATION and PRIVATE. The same cleanup covers Asn1, TagClass and BerConstants. XmlSource is part of the same pass: its constructors and properties go, and it stays an empty type that ResolveEntity can return as null.

I'm not collapsing everything into one canonical name. Generated code and callers may still use the aliases that remain, and removing those would widen the breakage. Since these are public consts, deleting one breaks compilation anywhere it is used. So before removing APPL or PRIV I need to search the whole project for them, generated sources included. The build is the real test. A small check that APPLICATION still equals 0x40 and PRIVATE still equals 0xC0 would pin down the values that remain.